The roof-shooter missile test in the game's player-run test suite should be dropped. It starts at stage 46, taps hard-coded missile object names numbered 217 to 226, and depends on spawn timing. That makes it brittle against ordinary changes to level content or object numbering, and it probably fails or flickers for reasons unrelated to the behaviour it claims to check. The wanted outcome is a suite without this fragile check.

The test TappingARoofShootersMissileShootsItDownForCoinsAndUnstoppedMissilesHurtTheCar scripts a run from stage 46. It waits 8, 3 and then 12 seconds, taps the Car, and then goes through ten rounds. Each round waits 0.4 seconds and taps every MissleProjectile_217 through _226. It then asserts that coins exceed three per kill by at least 2, that Health stays at or above 80, and that no exception appears. A second run leaves the car alone for 20 seconds and expects Health to reach 0. Every one of these checks rests on assumptions: the shooter sits first by the road, it fires soon after the start, and the missile pool gets exactly those instance ids. The comment even concedes that a tap may hit the shooter itself, which is why kills are folded into the coin check. Because of all this, the test is tied to pool numbering and timing rather than to behaviour.

I could make it sturdier by finding missile names at runtime. The run script only takes fixed object names, though, so that would need new tooling. Removing the test is the smaller and honest step. Nothing else in the file depends on it: the surprise-drop tests and the FirstDrop constant that follow keep working unchanged. Missile shoot-down and missile damage lose their coverage, so a future test should reach the missiles without hard-coded ids.